SldWebAPIUtils carries redundant locals and aliases: return values parked in variables before being returned, parameters copied under new names, an unused variable, and stale comments. This makes the request and download helpers harder to read and trips unused-variable warnings. The code should be simpler with exactly the same behaviour.

In makeRequest, responseStr is set to string.Empty and never changed before the final return. Only the branch that calls makePostRequest returns anything else. The local is noise, so returning string.Empty directly says the same thing more plainly. In the download routine, sFileName and sUrl only alias strTicket and strTicketUrl. Using the parameters directly in the Uri constructor and in the "__fcs__jobTicket" dictionary entry removes the question of whether the copies ever diverge, and they do not.

The same cleanup belongs in the sibling helpers. DownloadPng can return getDownloadedPreviewImgPath's result directly, and the session-preference serializer can return Serialize's output. In the token extraction, the JSONUtils qualifier is probably redundant inside the class. The ?.ToString() on a value that is already a string does nothing, since a null value stays null either way. Beyond that, I drop the unused d6wTitleId and trim some comments. Tests should confirm that makeRequest still returns an empty string when it does not take the post branch, and that the job-ticket request still sends strTicket and targets strTicketUrl.